In the extension wizard grid, a newly entered row should get the SIP server name and port carried over from the row before it. Today the wrong columns are read and filled, so new rows get the wrong values in the wrong cells. That means bad data and extra manual editing for every extension.

When a row is added, the handler calls smartAdd(e.Row.Index - 2). That reads cells 7 and 8 of the previous filled row into mSipServerName and mSipServerPort. If those are non-empty, the handler writes them into cells 7 and 8 of row Index - 1. The SIP server name and port actually sit in columns 8 and 9, so the carry-over copies a neighbouring column and overwrites it in the new row. The fix is to use 8 and 9 both when reading in smartAdd and when writing in the handler. Read and write have to stay on the same pair, or the values would shift again.

Looking columns up by name would be sturdier. But the grid is indexed by position here, and a one-off switch would be inconsistent. Other index-based uses of these columns in the wizard still need a look. When lastrow is below zero, the stored values are kept as before. A test should add two rows with server values in the first, check that columns 8 and 9 of the second match, and check that column 7 is left alone.